The multiline combo box cell for DataGridView no longer builds against the current Pelvira platform libraries. Its references to Graphics and to the combo button's hover state do not resolve any more. It needs to compile again, and the drop-down button should still show its hover highlight when the mouse is over it.

The cell uses `Graphics` unqualified, relying on `System.Drawing` being imported. It probably now also sees another type called `Graphics`, either from a Pelvira namespace that encloses this one or from another imported namespace, so the name is ambiguous or binds to the wrong type. I want an alias declared inside the namespace body, not a qualified name at every use. A using directive at file level loses to types in the enclosing Pelvira namespaces, while an alias inside the namespace is found first. The editing control and the openings dialog need the same alias, and `IContainer` there should be written in full.

The hover logic picks a `ComboButtonState` from `_mouseOverButton` and ignores the pressed state. The member `ThemedHot` probably no longer exists in the enum the editing control defines. I still need to check that `Hot` is the member the editing control's drawing treats as the hover look. A test should confirm the project builds and that hovering over the button draws the hot state while leaving it draws `Normal`.